The party appraisal screens give wrong results in three places. First, the per-member totals in the appraisal page JSON (good, pass and unpass counts) are credited to whoever gave the scores, not to the member who was scored. Second, loading an entity fails when KeyValue is null rather than an empty string. Third, saving an existing appraisal overwrites its original creator and creation time instead of recording who edited it and when. All three should behave correctly.

In the appraisal page JSON action, each user in ulist gets a detail-list lookup filtered on PAppraisal_FK and on AppraiserOid, matched against user.TUserOID. That counts the appraisals the user gave, not the ones they received. This is why MemberA, who scored others, shows GoodNo 3 while MemberB, who was scored, shows 0. The filter needs to be on PAppraisalDetail.PropertyNameUserID, the property for the person being rated, so the totals belong to the rated member. The tests should then expect MemberA at 1, 1 and 0, and MemberB at GoodNo 2, which matches the MyAppraisalDetailList check where MemberB's GoodNo is 2.

EntityJson checks KeyValue != "". A null KeyValue gets past that check and reaches Guid.Parse, which throws. string.IsNullOrEmpty covers both null and empty. In the save path, Sys_CreateTime and Sys_Creater are set every time. I'll set them only when KeyValue is null or empty, which means a new record. Otherwise I'll set EditDate and EditUserId. I still need to check how the entity is loaded on edit: if it is built fresh rather than loaded from the database, the creation fields could end up blank. A test should confirm that editing an appraisal keeps its original Sys_Creater.